The protobuf builder classes in the com.mysql.cj.x.protobuf namespace have public bridge methods whose names are long hex strings, such as `__n6de6e4907d57b2d872625f2f` and `__n9c734c7d9ca7f4af762bec1e`. They tell a reader nothing about what they do. The same opaque name appears in several generated classes, and explicit interface implementations call these methods, so tracing a call means opening each body. Please give every such bridge method a readable name that says which builder operation it forwards to. Use the same mapping in every file. Behaviour, signatures and attributes must stay the same.

In this nested builder class, each method marked `Modifiers.Public | Modifiers.Bridge | Modifiers.Synthetic`, with `EditorBrowsable(Never)` and `LineNumberTable(2072)`, is a one-line forwarder. The one taking a `FieldDescriptor` and an object calls `setField`. Two overloads share `__n6de6e4907d57b2d872625f2f`: one takes `CodedInputStream` and `ExtensionRegistryLite`, the other takes a `Message`, and both call `mergeFrom`. The remaining bridges call `clone`, `buildPartial`, `build`, `clear` and `getDefaultInstanceForType`. The explicit implementations `MessageOrBuilder.getDefaultInstanceForType` and `MessageLiteOrBuilder.getDefaultInstanceForType` both go through `__n9c734c7d9ca7f4af762bec1e`. Each body simply forwards its call. The problem is that none of these names says what it does, so every reader has to open the body to find out.

The hex names are stable identifiers that repeat across classes. `__n6de6e4907d57b2d872625f2f` is mergeFrom in this builder and in the MysqlxCursor builder. `__n5a29863c39811c002e3c2751` is clone in several places. That means I can map each hash to exactly one readable name and apply the mapping everywhere. The rule is the target method's name plus a `Bridge` suffix: `setFieldBridge`, `mergeFromBridge`, `cloneBridge`, `buildPartialBridge`, `buildBridge`, `clearBridge` and `getDefaultInstanceForTypeBridge`. The sibling files need `clearOneofBridge`, `mergeUnknownFieldsBridge`, `setUnknownFieldsBridge`, `addRepeatedFieldBridge`, `setRepeatedFieldBridge` and `clearFieldBridge` as well.

The obvious alternative is to name each bridge exactly like its target. That fails because each bridge has the same parameter list as the method it calls and differs only in return type. Here it returns `Message.Builder` or `Message`, and the target probably returns the concrete builder or message type. C# cannot overload on return type alone, so `setField(dfd, obj)` returning `Message.Builder` would collide with the existing `setField`. Deleting the bridges is also off the table. The explicit interface implementations depend on them, other code may call them, and the task says behaviour must not change. A fixed suffix avoids the collisions and still shows the intent.

Overloads need care. Both mergeFrom bridges keep one name, `mergeFromBridge`, and stay distinct through their parameter types, `(CodedInputStream, ExtensionRegistryLite)` versus `(Message)`, just as they do now. Return types differ between classes: `cloneBridge` returns `object` in one sibling file, `Message.Builder` here and `AbstractMessage.Builder` in the cursor builder. That is fine, because each is its own class. I still need to check that no class already has a member called something like `cloneBridge` or `buildBridge`. I also need to check that two different hashes never resolve to the same readable name with the same parameters in one class, because that would be a new compile error.

Every call site has to change with the declarations. In this file the only callers are the two explicit `getDefaultInstanceForType` implementations, and they must now return `getDefaultInstanceForTypeBridge()`. The sibling files have the same pattern, and further classes in the namespace probably do too. So I will search the whole project for each hex name and replace it with its mapped name. Nothing should be left dangling. If any caller reaches these methods by reflection using a string name, a plain search for the symbol may miss it, so it is worth a look. Attributes, modifiers, line-number tables and bodies stay exactly as they are.

A test should first confirm that the project compiles with no leftover hex-named references. Then, on a builder instance, it should check that `MessageOrBuilder.getDefaultInstanceForType()` and `MessageLiteOrBuilder.getDefaultInstanceForType()` return the same object as the builder's own `getDefaultInstanceForType()`. It should also call `mergeFromBridge(Message)`, `clearBridge()`, `cloneBridge()` and `buildBridge()` and check that each gives the same result as calling the underlying method directly. That pins down that only the names changed.